The Mutant player hooks file is hard to read and carries misspelled names and dead locals. Handlers are called Player_Stronth, Player_DratMaggot and CentipedeShoce. The repeated save-data block calls its result rawText even though it is a typed MuatantSvaeData object. Input-edge flags and lightning-effect vectors have opaque names such as pickkeyd, jmpckeyd, a2 and a3. Several locals are assigned and never read, and there are stray section-marker comments. I want the file tidied so names say what they mean and unused variables are gone. Gameplay behaviour must stay exactly the same, so later work on these hooks is less error-prone.

Right now the hook registration wires On.Player.Update to Player_Stronth, On.DartMaggot.Update to Player_DratMaggot, and On.Centipede.Shock to CentipedeShoce. These are typos for strength, dart and shock. The centipede one also breaks the Player_/Type_ naming pattern the other handlers follow. I'll rename each method together with its registration line so both stay in sync. Since all three are public static, I still need to check that nothing elsewhere in the project refers to the old names. Probably nothing does, because they exist only to be subscribed here.

The biggest source of noise is the save-data lookup. It is copied into many handlers: the leg-count path, Player_Strength, Player_Catch, the revive handler and others. Each copy declares StoryGameSession storygamesession and never uses it, because the next line goes through self.room.game.GetStorySession again. The out variable from miscData.TryGet is named rawText, but it is a MuatantSvaeData whose Legnumber gets read. I'll drop the unused session local and rename rawText to savedata in every copy.

Pulling this block into a shared helper would be the bigger win. The code practically invites it. I'm holding off for now so the work stays a pure rename. A helper would change call structure across many hooks, and it deserves its own careful pass.

The misspelled MuatantSvaeData type name I'm leaving alone. Other files probably reference it, and serialized save data may depend on it. The key string "mutant" + playerNumber must stay byte-identical, or existing saves would lose their leg counts.

Other unused locals go the same way:
- bool isdead in Player_Revive.
- The two Room room = self.room assignments in the revive branches.
- A PlayerModules.TryGetValue call in the leg-update hook whose mod result is never touched. TryGetValue on the module table has no side effects, so removing it changes nothing.

The edge-detect flags pickkeyd and jmpckeyd become lastPckp and lastJmp. They are sampled before orig(self, eu) runs, so they really are the pre-update input. The comparisons against self.input[0] stay exactly as written. In the three lightning-effect loops, a/a2/a3/a4 become start, farPoint and boltEnd. The RectCollision arguments and the CornerLabel.D corner stay the same, so the bolt geometry doesn't move. I'll also delete the "2차" and "3차" section markers, since they carry no meaning for readers now.

There's an oddity I'm not touching. In the save block, `if (savedata == null) savedata = new …; savedata.Legnumber = initalLegnumber;` sits on one line, and the assignment is not guarded by the if. Inside the !TryGet branch that works out either way, so I keep it as it is.

For verification, the build must compile cleanly. That is the check that every renamed identifier was caught consistently, including the registration lines. In game, I'd confirm four things:
- A Mutant story save still loads the same leg count.
- Storage-mode item pickup still fires only on a fresh press of pickup.
- Jump still toggles climb/walk mode only on a fresh press.
- Centipede shocks and dart maggots still hit the Mutant with the same immunity behaviour.